The delivery weight on the document edit form is read and written with the machine's current culture. When the decimal separator in the field doesn't match that culture, the weight gets misread, saved wrong, or rejected. Weight entry and display should follow the application's configured culture so they behave the same on every workstation.

When saving, the form parses teWeight.Text with Decimal.Parse and no format provider. That means the thread's current culture decides whether "," or "." is the decimal separator. An empty field still becomes 0. The form that loads the document fills teWeight from delivery_weight.ToString(), also with the current culture. So a value typed in the application's convention can be misread, or it can throw, on a workstation with a different regional setting. I'll pass _settings.CInfo to Decimal.Parse so that parsing uses the culture the application is configured for.

Parsing alone isn't enough. The load side has to format with the same culture, so that displayed text round-trips through the parse. It needs delivery_weight.Value.ToString(_settings.CInfo), because the nullable's ToString takes no provider. I could switch to TryParse, but that changes error behaviour, so I'm leaving it alone. A test should load a weight such as 12.5 under a mismatched thread culture, save it, and check the stored value is unchanged. It should also check that an empty field still saves 0.